The development debug menu still uses older names for statuses and item categories. The status items for enemies and the player ("倍速", "鈍足", "封印", "攻撃アップ", "防御アップ") and the item-category list ("盾", "ポーション", "杖") should use the same canonical names as the rest of the in-game code, which uses DoubleSpeed, HalfSpeed, Seal, OffenseUp, DefenseUp and Shield, Potion, Wand. Each menu entry must keep its label and its effect. This matters so the debug menu builds against the current enums and applies exactly the status or category that in-game code checks for.

Today the debug menu builds its status section from StatusType.SpeedUp, SpeedDown and SkillSeal for all enemies. For the player it uses SpeedUp, SpeedDown, Attack and Defense. The item-category list pairs "盾" with ItemCategoryType.Wheel, "ポーション" with Medicine and "杖" with Stick. The rest of the game now works in canonical terms. The message and display-name helpers switch on DoubleSpeed, HalfSpeed, Seal, OffenseUp and DefenseUp. The new Enemy class and its neighbours are written the same way. So the debug menu is the odd one out, and I want it to say what it means.

StatusType is gaining alias members so older call sites keep compiling: SpeedUp = DoubleSpeed, SpeedDown = HalfSpeed, SkillSeal = Seal, Attack = OffenseUp and Defense = DefenseUp. I could lean on those aliases and leave the status lines alone. I prefer not to. Aliases with the same value make the enum's ToString ambiguous. Someone reading the debug code would also have to look up that SpeedUp is really DoubleSpeed. The aliases are there for compatibility, not as the names new or maintained code should pick. Whether ItemCategoryType has matching aliases for Wheel, Medicine and Stick still needs a look. If it has none, those lines probably don't compile at all, and the rename is required rather than cosmetic.

The edit keeps each Japanese label and its place in the menu. It only swaps the enum member. Blindness, Confusion, Sleep and Invincible already use canonical names and stay as they are. The same goes for the Weapon, Arrow, Food, Scroll, Gold, Accessory and Gem categories. One thing to watch: DoubleSpeed also has other aliases (SlowDown, Speedy). Any display or log path that prints the enum by ToString rather than through a switch may show a different name than expected. The debug menu passes its own label, so that path doesn't affect it. Before finishing, I should search other callers in the development namespace for the old names and move them across the same way.

A test, or at least a manual check in a debug build, should confirm a few things. Choosing "倍速" on the player sets the same flag that the DoubleSpeed case in GetDisplayName recognises, and "鈍足" sets HalfSpeed. For enemies, "封印" sets Seal. "攻撃アップ" and "防御アップ" set OffenseUp and DefenseUp. In the item list, picking "盾", "ポーション" and "杖" should offer items whose category is Shield, Potion and Wand respectively.